Analytics events such as the store funnel, merge, economy, tutorial and end-of-game events never show up when the game is played, even though tracker code exists for them. The game also reports no session duration and no frame rate. Tracking should be active from the start of every game, so purchases, failures and play time reach analytics and can be checked in tests.

Main's startup builds the controllers, calls TrackerPayload.Init(worlds) and then creates the panel controllers. Nothing there initialises the individual trackers: StartGame, EndGame, Merge, Economy, StoreFunnel, DropBoostFunnel, OffersGame, EventFunnel, EventReward, RestartGame and Tutorial. Each probably subscribes to game events in its Init, so without that call they stay silent. Update only loops over the execute systems, so nothing advances the game-duration counter or samples the frame rate. I'll call each tracker's Init right after TrackerPayload.Init. Order matters: the payload has to exist first, and the trackers have to be registered before CreatePanelControllers and LoadBoards run, or events fired while boards load are lost. I'll hold a FramePerSecond instance in a field and update it each frame, along with EndGameTracker.UpdateGameDuration. Making each tracker hook itself up, or making them all ISystems, would mean reworking many static classes. Explicit Init calls are the smallest change.

The host now prints the recorded analytics events. A test should play a store purchase that fails and assert that a store_funnel event of type "fail" appears with the item id. It's worth checking that each tracker's Init is safe to call when a scene reloads, since Main may start more than once.